When a generic serial device is created through device_upsert, only terminator, responseTimeoutMs and silenceTimeoutSeconds take effect. Notation, messageEnd, startMarker, messageLength, silenceGapMs and the checksum settings pass validation, but they are silently dropped on creation. A user who creates, for example, a fixed-length, XOR-checksummed scale gets a device with the defaults instead. Every framing and checksum field that is accepted should be applied when the device is created.

Right now CreateGenericSerialDeviceAsync takes only transport, terminator, responseTimeoutMs, silenceTimeoutSeconds and serialLineId from the framing set. It calls ApplyGenericDeviceFields with null for notation, messageEnd, startMarker, messageLength, silenceGapMs, checksum, checksumFormat, checksumPlacement, checksumSkipFirst and checksumSkipLast. The caller even has a comment admitting that the other fields pass the earlier check but never reach creation. ApplyGenericDeviceFields already takes all of these fields and probably validates them in the same way as on update. The simplest fix is to widen the create method's signature and pass each value straight through, rather than creating the device and then doing a second update pass. Bad values then come back through the same badFields path. The transport override for a serial line, and the TcpClient default, stay as they are.

The call site in the upsert dispatcher has to pass the new arguments in the new order, and its comment should say that every accepted framing and checksum field reaches creation. The parameter list is long and all positional, so I need to check that the order matches. A host test should create a GenericSerialTcp device with messageEnd FixedLength, messageLength 12, a startMarker and an Xor checksum. It should then assert that the stored GenericMessageEnd, GenericMessageLength, GenericStartMarker and GenericChecksum hold exactly those values.